The test helper that logs into the master page is racy. When the app starts, it shows a version message popup that can appear after the helper has already logged in. A late popup like that then disturbs later waits on the popup stack, such as the resume test's wait for the loading popup to close. The helper should return only after that startup popup has appeared, so that tests begin from a predictable state.

Right now EntrarNoMaster opens the host, logs in as "ana" and waits until MainPage is a MasterPageView. It takes no notice of the version message popup that each start shows. Because that popup is pushed asynchronously, it can land at any point, including after a test has begun checking PopupNavigation.PopupStack. The resume test tried to cope by calling PopAllAsync after logging in. That doesn't help, because the popup can still arrive after the pop.

My plan is to clear the popup stack first, so that popups left by an earlier test don't count. Then I open the app and wait until the stack is non-empty before logging in. That pins the wait to this start's message. Clearing inside the helper rather than in each test keeps the callers simple. The resume test should then stop popping and only wait for popups whose type is exactly PopupPage, which is probably the loading popup, so the version message left on the stack is ignored. That test also needs a null synchronization context so its continuations run in order, as they do on the host.